The score multipliers for game modifiers are hardcoded in two separate places: the tooltip description strings in GameModifiers and the multiplier calculation in the score code. If someone tweaks a value, say the No-Fail penalty, in one place and forgets the other, players see one multiplier in the description but have a different one applied to their score. Each modifier's multiplier should be defined once, so that what the UI shows always matches what scoring uses.

Right now each description property (NoFailDescription, DrowsyDescription, RapidDescription, NoHoldDescription, EasyDescription, RoughDescription) interpolates a literal float such as {0.65f} or {1.1f}. The score multiplier routine in the other class repeats the same literals: 0.65f for NoFail, 0.85f for Drowsy, 1.1f for Rapid and Rough, 0.8f for Easy, and 1f for Auto and NoHold. Today the two sets agree, but nothing keeps them in step. That duplication is the whole problem.

I want one named multiplier per modifier on GameModifiers: NoFailMultiplier, DrowsyMultiplier, RapidMultiplier, NoHoldMultiplier, EasyMultiplier, RoughMultiplier, plus AutoMultiplier, because the score code multiplies by 1f for Auto as well. Both the descriptions and the score routine will then read from them. The values have to stay exactly what they are now, so scores don't shift. GameModifiers is a static class that already holds the modifier flags, so it is the natural home. Pulling the values from the score class instead would point the dependency the wrong way. AutoDescription and ReflectionDescription print no number, so they stay as they are.

One edge case is formatting. Interpolating a float variable should render the same as interpolating the literal, e.g. "0.65". Formatting depends on culture, so a locale that uses a decimal comma could show "0,65". That risk already exists with the literals, so this change doesn't alter it. A test should check that each description contains its multiplier's formatted value, and that enabling a single modifier makes the score routine return that same value.